When an animation switches quickly, for example one motion starts and another follows right away, a sprite from the earlier request can finish loading late and overwrite the image. The character then shows a frame from the wrong motion. Only frames from the most recent play request should ever be shown.

The play method stops the previous coroutine, records the new motion in `motion`, and reads the animation node from `summon`. Frames are then requested asynchronously. When a load finishes, the callback checks only that `image` has not been deleted by a parent, then assigns `image.sprite = sprite`. Stopping the coroutine does not cancel loads that are already in flight. So a slow sprite from an older request can land after a newer play has begun and overwrite its frame.

I'll keep a per-instance `playSerial` counter and increment it on each play. Each request captures its value in a local `serial`. The callback returns early when the two no longer match. I prefer this to comparing `motion` by name, because replaying the same animation would pass a name check but still accept the old callback. The existing null check on `image` stays first. A test should start one animation, start another before the first sprite loads, and confirm that the late sprite is not applied.